In the EasyDeepLearning .NET wrappers (ESupervisedSegmenter and its siblings), native destruction of an object whose wrapper has the Unmanaged memory policy trips a failed check. That is treated as a fatal lifetime error, yet the native side owns unmanaged objects and may legitimately destroy them. The wrapper should be detached cleanly instead, so that it is no longer bound to freed native memory. Separately, wrappers leak their GC handle when construction or copy-construction fails and when they are finalized. Both problems need fixing across the generated wrappers.

Today the Destruction branch of the life cycle callback calls CheckHelpers.Check(false, …) for every memory policy, Unmanaged included. For Unmanaged that is wrong. The native side owns the object, and the wrapper only borrows it, so destruction from native code is an expected event. The right response is to log it at debug level, set _memoryPolicy to Unbound and reset _internalValue to IntPtr.Zero. Any later use then meets an unbound wrapper rather than a dangling pointer. Managed, Owned and Unbound keep their current handling, including the runtime-version special case for Owned. I'll update the comment above the Destruction case so it names Unmanaged as the exception.

The second issue is the _gcHandle the wrapper allocates so that native callbacks can find it. In both the default and the copy constructors, the catch block calls GC.SuppressFinalize and rethrows. If the handle was already allocated at that point, it is never freed. The finalizer has the same gap: after the policy switch it never releases the handle. I'll free the handle in both catch blocks, guarded by IsAllocated because the failure may come before allocation. In the finalizer I'll free it under objectAssignerLock, after the policy switch, so it can't race a concurrent assignment or callback lookup.

This is generated code, so the same edit has to go into every wrapper class and should probably go into the generator too. Tests should check three things. First, native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and raises no failed check. Second, a failed constructor leaves no allocated handle. Third, finalization frees the handle.